Players have no sign-in window for their cloud account. They cannot register, sign in, sign out or settle a conflict of saves from the main menu, and a changed local save is not sent to the account afterwards. Issue 16 asks for such a window, with the outcome shown on the menu's cloud status line. Tests in more than one test class need to drive it the way a player would.

The window's behaviour can only be seen on the main menu's cloud status line, so a test presses a button and waits for that line to change. ShopCloudTests already builds the menu camera chain (MUI_Camera, MainScreen, Anchor Center, Cloud_Status_Text) with a TextMesh in a private MakeMainMenu. MatchTests now needs to sign a captain in as well, so I am moving MakeMainMenu into the shared GameTest base as a protected static. I am adding two helpers next to it. LoginScreen builds the window with its mail, password and name inputs filled in. Press sends a button message to the window and runs frames until the status line shows something.

Press reuses the status line from GetCloudStatusLineObject if one exists and builds the menu only when it is missing. It clears the text before sending the message, because an empty line is how it knows nothing has been reported yet. The requests go to a local server, so between frames it sleeps 5 ms. It stops after 1000 frames and returns whatever the line holds, which is an empty string on a timeout, so a failing assert shows that nothing arrived. The button argument goes through SendMessage, which lets OnResolveConflict receive its int. The tests should check the exact status text: loaded, saved, the wrong-password message and the duplicate-mail message.